The Selrotix stream upload runner does not build cleanly, so the Selrotix part cannot be loaded. Its jobs, including "Selrotix Stream Upload", should be registered once by name and resolve from their containers, with delta filtering tied to the current upload-mode names.

ViewpointStreamUploadRunner is a partial class, and this file declares the ServiceRunner attribute "Selrotix Stream Upload" on it, with ViewpointStreamUploadConfig and ConnectionAndStandardConfigs. Another partial file declares the same attribute. Unless that attribute allows multiple uses, a duplicate on a partial class is a compile error. Even if it did compile, name-based lookup could be ambiguous. I will remove the attribute from both partial files. The expected job list still contains "Selrotix Stream Upload", so the runner probably needs to keep exactly one declaration somewhere else, and I still need to confirm where that lives.

The diff check in this file also compares against StreamUploadMode.Diffy, which no longer fits the mode names. It should compare against StreamUploadMode.SendDeltas, the same mode the other partial now uses for its filtering. The skipDiffy short-circuit stays as it is. Along with this, the Datatype names in the sync checks need updating, and unused usings need cleaning.

A test should list every ServiceRunner name in the assembly, expect "Selrotix Stream Upload" once, and resolve each runner as its own type.